The single-instance check treats any other process with the same name as an existing instance, even when it runs from a different location, so the tool may hand off to the wrong program. The image-launch call also declares the wrong return type. Both should behave correctly.

In the loop over processes returned by name, I skip the current process by Id and then compare the executing assembly's location, with '/' replaced by '\', against current.MainModule.FileName. That is the current process's own module, so the comparison is probably always true. The first other process with the same name wins, whatever its path. The check has to read process.MainModule.FileName so the match depends on the candidate's executable path. Reading MainModule of another process can fail in some cases, so I need to look at how the surrounding code handles exceptions. The comparison stays exact and case-sensitive.

ShellExecute returns an HINSTANCE-style value, not a BOOL, so declaring it as bool misreads the result. I am changing the declaration to IntPtr. Any caller that tests the result as a bool still needs a look and must change to match. A test should start two processes with the same name from different paths and check that only the one from the same path is matched.